Every game test has to end with its own check that nothing went wrong, and that check only covers errors gathered through the in-game helper. Tests that never reach a stage, or that forget the line, can pass while the game logs exceptions. Each test should fail whenever the game logs an exception or an error while it runs, with no per-test boilerplate. Starting a new player in the lobby should also be one shared step used by all test classes.

Today StageTests starts each case with InGame.Lobby() and ends it with Assert.Empty(InGame.errors). ModeTests and MatchTests do the same, and InGameRuleTests ends its cases with the same assert. EquipmentTests does something else: it subscribes to Host.log in its constructor, collects lines that contain "Exception", and asserts on them in Dispose. So there are two half-solutions. The per-test assert is easy to leave out and only sees whatever InGame gathers. The EquipmentTests hook misses logged errors that are not exceptions.

I'll lift the EquipmentTests idea into an abstract base class that implements IDisposable and that every test class inherits. It fails the test in Dispose if anything the game logged during the test was an exception or an error. For that, Play keeps a log list fed from Host.log. Both static and disposable parts have to clear it when a test begins. The old Assert.Empty(InGame.errors) lines then go away, because the check moves to teardown. Lobby setup moves onto Play: Play.Launch loads 0_Intro for a new player, and Play.Lobby does that and then waits. This replaces InGame.Lobby and the hand-written sequence in EquipmentTests. Play.Restart should also reset sign-in, the GDPR flag and the test purchase result, so state does not leak between tests.

Once errors fail tests, some expectations may need a second look. The sprites in MatchTests seem to report empty names now, and TimeRaceKeepsTheBestScore probably needs Single_Stage. A test should show that a logged error fails the test in teardown, and that a clean run passes.